When a selector or argument that contains variables is shown at design time, the variables appear only as their names or as the wildcard, even when their current values are known. The view should show the known values where they are usable and leave everything else as it is today.

At present the service can expand an argument through `ArgumentToStringExpanded`, which takes a callback that turns each variable name into text. The existing helpers use that callback to produce either the delimited name, via `GetNameWithDelimiters`, or the wildcard. I want a third mode that asks an `IVariablesResolver` first. I am reusing the same expansion callback rather than adding a second parser, so that variable detection behaves the same way in every mode. A resolved value is only inserted if it is a valid XML string or if `_selectorService.TryCreate` accepts it. Otherwise a raw value could corrupt the selector text.

The edge cases are a blank variable name, a null resolver, a value that is null or whose `ToString` is null, and a value that fails both checks. All of these fall back to the delimited name. When `MissingVariableOptions.UseWildcard` is true, they fall back to the wildcard instead, taking `WildcardValue` from the options or else from the service default. Callers that render the view probably need to switch to this method; that still needs a look. Tests should cover four things: a resolved valid value is substituted, an unknown name stays delimited, an invalid value falls back, and the wildcard override is honoured.